Several form event handlers are named after controls they no longer serve. The backup-interval save handler is called as if it belonged to a browse button, and the site-name handler carries the school-ID name. These names mislead anyone reading the forms or the tests. Handler names should match the controls that raise them.

The settings form's backup "保存" button, btnSaveBakParam, is wired to btnSaveBrow_Click. That handler saves only the AutoBakSpan combo index. The TextChanged event of txtSchoolName goes to txtSchoolID_TextChanged, whose doc comment even has to explain the mismatch. I'm renaming each handler after the control that raises it and updating the designer wiring with it. The handlers' bodies and messages stay as they are. Other forms have the same drift, for example tBtnImportPhoto_Click, tBtnEdit_Click and tBtnOutport_Click, so I'll bring those in line too. While I'm in the grid click handler I'll drop the unused DataGridView cast of sender.

The tests call handlers by name through reflection, in Call(fm, "...") style. A missed rename would only fail at run time, not at compile time. So every test call has to use the new names. The existing assertions stay as they are: the "设置成功。" prompt, the saved AutoBakSpan value of "3", and the Sys_Param row count. Together they pin down that only the name moved and the behaviour did not.